When fever and gauge tuning values are loaded, they only update the regular-mode gauge settings. The mini-game variant keeps its old or default values, so it behaves differently from the main mode. The mini-mode gauge should use the same loaded tuning as the main mode.

At present the loading routine reads the tuning values: totalPT, normalIncrease, normalDecrease, normalPerfectIncrease, feverIncrease, feverDecrease and feverPerfectIncrease. It writes them into the static fields on DiscoPandaGamePlatform for the regular mode, such as FeverMode_GageDecreaseSpeed and FeverMode_PerfectGageIncreaseAmount. The platform also has mini-mode counterparts, for example FeverGage_Mini_TotalAmount and NomalMode_Mini_GageIncreaseAmount, and nothing in this routine touches them. So the mini mode never picks up the configured tuning.

The simplest fix is to assign the same local values to the seven _Mini_ fields right after the regular ones, inside the same block. That way they are set only when the regular ones are set. I'm not adding separate mini-specific config keys, because nothing suggests the mini mode needs different numbers. Other files probably also need updating where the mini fields are declared or read, and I still need to check that. A test should load a known set of values and confirm that each mini field equals its regular counterpart afterwards.